The wake-up timer's transition to the "Happy" face no longer builds, because the face control's animated transition method now takes named exit and entry scripts instead of `effect` and `animation`. The call should be updated so that waking still plays "Pulse" on the way out and "BounceIn" on the way in.

When the wake timer ticks, the code stops the timer and awaits `FaceBackgound.AnimateTransition("Happy", effect: "Pulse", animation: "BounceIn")`. It then sets `txtFaceName.Text` and calls `AnimateBackgroundColor`. The method's parameters have been renamed elsewhere in the project, so those named arguments no longer match. I'm keeping the named-argument style rather than switching to positional arguments, because the names now say which script runs on exit and which on entry. I read "Pulse" as the exit script and "BounceIn" as the entry script, which fits a bounce-in entrance, but I still need to confirm that mapping against the new signature. The `SpeechLibrary.Helpers` using also looks unused now, so I'm dropping it. I need to check that nothing else in this file depends on that namespace.

Other callers of `AnimateTransition` probably need the same rename, so I'll search for them. A test or manual check should confirm that waking shows "Happy" with the pulse-out and bounce-in sequence, and that the face label updates once the animation finishes.